The default ports and other fixed values appear as bare literals in many places. These include the 8793 in HostRuntime's "not advertising" message, the HostOptions defaults, the snapshot invite and the usage text. Code in the LanmeRia.Host namespace also carries redundant self-imports and fully qualified names, and one local is misleadingly called `device`. The goal is a single source for these values and cleaner, more honest code, so that changing a default port cannot leave stale text behind.

In HostRuntime, the dns-sd branch logs "command port X is not 8793", with the number hardcoded. HostOptions.Advertises separately compares CommandPort against the same literal. If the default ever moves, the log line keeps naming the old port. The command-port default is being centralised in Ports.Command, which HostOptions now uses for both the default and the Advertises check. So I interpolate Ports.Command into the message rather than keep a second copy of the number. Ports probably lives in LanmeRia.Wire, which the file already imports. The file also has `using LanmeRia.Host;` while sitting in that namespace, so that import is dead and goes.

In the seat-logging loop, the list returned by Frames.SeatedDevices() sits in a variable called `device`. That name reads like a single device, yet it holds a list compared with SequenceEqual against seatedLogged. I rename it to `seatedNow`. Behaviour stays the same: ordinal, order-sensitive comparison, the "seated: none" wording, and the join. The same cleanup reaches the sibling files: Snapshots, Screen, CameraFeed, the usage string and another file that also drops its redundant `using LanmeRia.Host;`. A test should pin two things: Advertises is true exactly when CommandPort equals Ports.Command, and the non-advertising message names that constant's value.